The info text item breaks in two situations. Spaces are supposed to become full-width spaces before layout and truncation, but the text keeps its ordinary spaces. When the text is shortened to fit next to the tip, a very narrow available width can make the component throw instead of showing something sensible. The text should keep its full-width spacing, and the component should never fail when space is tight.

In InfoTextItem, `text.Replace(" ", "\u3000")` is called on its own line and the result is thrown away. C# strings are immutable, so `text` keeps its ASCII spaces. Everything after it then measures and trims text that was never converted. I assign the result back to `text`.

The truncation paths have a similar weakness. After `CalculateLengthOfText` returns `count1` for the width limit, one branch calls `text.Substring(0, count1 - 3)` and the nested branch calls `text.Substring(0, count1 - 1)`. If `count1` is below 3 or 1, the length goes negative and Substring throws an ArgumentOutOfRangeException. I only truncate and append "..." when `count1` is at least 3 in the first case and at least 1 in the second. Otherwise `text` stays as it is.

I considered clamping the length to zero. That would yield a bare "..." and hide the problem, so skipping truncation seems better. Either way, the tip's anchoredPosition still gets set, because it sits outside the new checks.

A test should check that spaces come out as U+3000. It should also use a width small enough that `count1` falls below each threshold and confirm that nothing throws.